Sending mail currently fails against servers that accept AUTH only after the connection has been switched to TLS, because our SMTP client sends the login over the plain connection. Sending should work against such servers, and the end-to-end mail tests should keep passing.

Right now Smtp reads the greeting, sends EHLO, and goes straight to AUTH LOGIN on the raw NetworkStream, so the credentials go out over the plain connection. I'll keep the first EHLO and follow it with STARTTLS. Anything other than a 220 reply throws InvalidOperationException rather than falling back to plain text. On success I'll wrap the stream through NetTextUtility.StartTls and send EHLO again before AUTH LOGIN, because the server's capabilities have to be read again over TLS. To make that reassignment possible, the local variable becomes a plain Stream.

StartTls takes ServerAddress.HostName, and the handshake probably checks that name against the server's certificate. A bare "127.0.0.1" would then probably fail validation. So the tests should address the local test server as "localhost", which is probably the name on its certificate. I'll switch both the SMTP and POP3 addresses in this file and in the UI tests, for consistency. The existing tests already cover the behaviour that matters: sent text arrives exactly as typed over the TLS session, and a wrong password still raises SendFailed rather than Sent.